In the main window, double-clicking a part of the staff or intern grid that holds no row still opens a profile. This happens on a column header or on the empty area below the last row, including when the intern grid is empty. It opens the profile of whatever row happens to be current, or fails outright. A double-click should open a profile only when it lands on an actual row, and only the profile of that row.

Today both handlers read CurrentRow. Tbpersonnel_CellMouseDoubleClick takes tbpersonnel.CurrentRow.Cells[0] and ignores e.RowIndex, so a double-click on a header (row index -1) opens the profile of the last selected employee. Tbstagiaire_MouseDoubleClick is wired to MouseDoubleClick, so it fires anywhere in the grid. On an empty grid CurrentRow is probably null, and dereferencing it throws. For the staff grid I return early when e.RowIndex < 0 and otherwise read Rows[e.RowIndex], so the clicked row decides the matricule and the current row does not. For the intern grid I could rewire it to CellMouseDoubleClick, but the designer wiring would then need a look. Keeping the existing event and resolving the row with HitTest(e.X, e.Y).RowIndex is smaller, and it also covers the space below the last row.

The test builds one employee, opens the main window and raises OnMouseDoubleClick on the empty tbstagiaire. It then makes row 1 current in tbpersonnel and calls the handler directly with a header event (row -1). Mono's grid raises no cell event for a header, so it cannot be driven by clicking. The test asserts that only the main form is open and that it stays enabled, meaning no profile window appeared.